When the match window is in the Full Screen zoom and the stats chart is opened, the chart does not lay out correctly. Both players' serve rows should be drawn within the window, and the key should sit above O's serve row rather than over it. Full Screen users should get a readable chart, as they do at normal size.

At present the key in frmChart is placed relative to pnlChart.Bottom. That assumes O's serve and return row is drawn at the foot of pnlChart. At Full Screen, O's row probably lines up with lblPlayerO1 instead, so the key can end up over that row or too low. SetDefaultSize also tries to grow the form to fit the chart unless it is an MDI child or maximised. The Serve/Return placement branch treats a Normal window state as the normal-size layout, and a Full Screen window may well be Normal too. My fix is to anchor the key at Math.Min(pnlChart.Bottom, lblPlayerO1.Top) in both places that set pnlKey.Top. SetDefaultSize should skip resizing when mnuZoomFullScreen is checked. The Serve/Return normal-size branch should apply only to a Normal window not at Full Screen, or when the form is an MDI child or MaximisedOnThisForm is set. I take the Min rather than adding a separate Full Screen branch so the normal layout stays unchanged.

The test should open a match, switch to Full Screen, and open the chart. It then scans DrawBmap for the first and last drawn rows in client coordinates. Both must fall inside the client area. The last drawn row must be at least two ball heights below pnlKey.Bottom. Afterwards the test closes the chart and restores Medium zoom.